While the analyzer is loading its configuration, the timer keeps ticking and its handler can re-enter during the status repaint, so a load can start again on top of one already in progress. Also, when the load fails, a connected document still enters the initializing state. The load should run without re-entry, and a failed load should not start initialization.

In the timer tick path, when m_loaded is false, the code sets the status text to IDS_STATUS_LOADCONF and calls Application.DoEvents so it repaints before the blocking load. DoEvents pumps messages, so a pending timer1 tick can run this same handler in the middle of the load and begin a second load. After the load block, isConnectedToDocx alone moves m_playState to INITIALIZING. That happens even when the load threw and m_loaded is still false. On failure the code has only slowed the interval to SLOWTIMER. I'll stop timer1 before DoEvents and restart it in a finally block, so it restarts on both success and failure. A guard flag could block re-entry too, but stopping the timer removes the cause and needs no new state.

One edge case: the form may be closing during DoEvents. Restarting the timer then would fire ticks into a form being torn down, so the restart is skipped when m_closing is set. The INITIALIZING check will also require m_loaded. Tests should confirm that no second load starts while one is in progress, that the timer runs again after both a successful and a failed load, and that it stays stopped when closing. They should also confirm that a failed load leaves m_playState unchanged even when a document is connected.